On the skill tree screen, the skill bar's tab buttons (magic, hero, troop, economy) do nothing when clicked, so players cannot switch between skill categories. Clicking a tab should open it. The hero and troop tabs should open only when the player's level allows it, and otherwise show the low-level notice, so every category is reachable.

Total_Scroll_Manager already has parameterless button handlers for the item tabs, such as Item_Tab_UseItem, each calling Open_Item_Tab with a Game_Ui_Controller.ITEM_TAB value, and it has the shop's tab handlers too. There is nothing comparable for the skill bar, so those buttons have no target to call. SkillTreeManager.instance.Change_Skill_Tab takes a Game_Ui_Controller.SKILL_TAB. It probably already does the level gating and raises the low-level popup, but I still need to confirm that.

I'll add four one-line handlers that follow the item-tab pattern, one per SKILL_TAB value, including SKILL_TAB_UNIT_TEAM for troops. Each one only forwards to Change_Skill_Tab, so no level logic gets duplicated here. The scene's buttons probably need wiring to these handlers by name. A test should click Skill_Tab_Hero at a low level and expect the SKILL_TAB_OPEN_LOW_LEVEL popup mode. It should then dismiss the popup, click Skill_Tab_Economy, and check that the screen changed from the magic view, that the state is VIEW_SKILL_PRODUCE_SELECT, and that no exceptions were raised.